The live-animation and effect commands in this part of the main window no longer line up with the rest of the window. They still refer to the design surface, the open storyboard, the user's live-animation collection, the timeline cursor and the focused set's list box under names the other parts do not use, so this part probably does not build. These commands should act on the same canvas selection, storyboard, cursor time and user collection as the rest of the window. Then saving, applying, renaming and deleting live animations and effects work again and stay consistent.

This part of the partial MainWindow class handles saving a new live-animation set from selected keyframes, applying the focused set or effect to selected elements, renaming and deleting sets, and adding a background effect element. Each of these reads window state through members named propStoreList, rootMessage, containerSet and activeLog, and through FocusedSetControl.MyListBox. The other parts I am working against speak of designerCanvas, currentStoryboard and customLiveAnimationSets. MainWindow_Loaded, for instance, fills customLiveAnimationSets from the "userLiveAnimations" data folder and hands it to liveAnimationsControl.LiveUserCollection. The paste and clipboard code also uses designerCanvas and currentStoryboard.

So the cause is naming drift. This file asks for members that the rest of the class does not declare under those names. I map them one to one. propStoreList becomes designerCanvas, because it is the thing with a SelectionService and the selection of ElementViews. rootMessage becomes currentStoryboard, because it owns Animations and is what effects and elements get as their Storyboard. containerSet becomes customLiveAnimationSets, because it is the collection with Sets that is saved to userLiveAnimations. activeLog becomes myTimeCursor, because it provides CurrentTime for new keyframes. MyListBox becomes listBox on the focused set control. I still need to confirm that myTimeCursor and the control's listBox are really declared under those names, probably in the XAML.

I could keep the old names alive as forwarding properties instead. That would leave two names for one object in the same class and hide which one is real. Renaming at the use sites is smaller and keeps a single vocabulary across the partial files. Behaviour should not change. The same objects are read and written, only through the names the window actually has.

One edge case needs care. ApplyElementEffect and the static CanApplyEffect already take a parameter called currentStoryboard. Once the field has the same name, references inside those methods still resolve to the parameter. That is what they want, since callers pass the field in, but I must not touch their bodies by accident. The save path also deserves a look. Both adding and deleting write customLiveAnimationSets to the same folder MainWindow_Loaded reads from, so the file mirrors the user collection. Deleting removes the set from FocusedSet.Collection, though, so I should check that DeleteLiveAnimation_Enabled only allows user sets. Otherwise the save would not reflect the removal.

Nothing else in this file needs to change beyond these references. The background-effect path names the element with the scene's element count, places it offscreen and adds a single true keyframe, and all of that stays as it is. Only the storyboard, the cursor time and the selection calls (ClearSelection, SelectItem) now go through the renamed members. Any other partial file still using the old names needs the same treatment, which I expect the other files in this batch to cover.

A test should pin down four things. Saving a live animation from selected keyframes adds the set to the user collection, sets its Collection back-reference, and writes that collection to userLiveAnimations. Applying the focused set or effect walks the designer canvas selection and uses the current storyboard. An effect keyframe gets the time cursor's CurrentTime and the value true. Adding a background effect leaves only the new background element selected. The enable checks should be false with nothing selected and true once an ElementView is selected and a set or applicable effect is focused.